The settings tests cover only the OPC device configuration. The PLC-based settings, meaning the stations, their groups and their points, have no test at all. A regression in how the PLC device XML is parsed could therefore go unnoticed. I want a test that loads the PLC settings and checks the station names, ports, group membership and point attributes. This pins down the current loading behaviour.

The test class tagged with the "Database" collection has a case for the OPC loader, reached through the Settings002 alias to LoadDeviceXml. It checks the server, channel, groups and items. The PLC loader in AutoWeighingSystem.Business.Common.SystemClass exposes two static lists, listDeviceServices_1 and listDeviceServices, and nothing tests it. I'll add a parallel alias, Settings001, and a sibling fact next to the OPC one so the two loaders are tested side by side.

The assertions should follow what the test configuration probably holds. The station order in listDeviceServices_1 is Scale01, MixerScale01, DSPackingScale. The scale port comes back as the integer 500. The HostMeteringStart group holds the points Start, Request, Receive and Complete, in that order. For DSPackingScale, read from listDeviceServices, the port is the string "500". The PackingWorkOrder point in the PackingScale group has length 10. The two lists evidently use different types, one with an int port and one with a string port, so the expected values must match each type. I'll use Single rather than First so that duplicate names fail the test. Comparing whole sequences pins down both order and completeness. I still need to check these values against the XML that actually ships with the tests.